FormatTimeISO8601 appends a literal "Z" but prints a local DateTime's clock time unchanged, so local times come out labelled as UTC and shifted by the machine's offset. Timestamps passed in as local time should come out as the correct UTC time.

Right now FormatTimeISO8601 formats whatever DateTime it receives with the pattern "yyyy-MM-ddTHH:mm:ssZ" under the invariant culture. The "Z" is a literal letter and nothing converts the value first. A DateTime of kind Local is therefore written with its wall-clock time and tagged as UTC, which is wrong by the local offset. Any consumer that parses the output as UTC gets a shifted instant.

The fix is to call ToUniversalTime only when Kind is Local and keep the existing format string. I'm deliberately not calling ToUniversalTime on every input, because .NET treats an Unspecified value as local and would shift it. Utc and Unspecified values should be written exactly as they are now. A test should check that a Local value comes out as its matching UTC clock time, and that Utc and Unspecified inputs produce the same output as before. Callers that worked around the old behaviour probably need a look.